The alarm validation still uses the old storage names Storages.SD, Storages.USB and Storages.INTERNALMEMORY, and it imports several namespaces it no longer needs. The storage enumeration and related model names have since been renamed. The alarm services need to follow those renames so that they compile again. The export-storage errors should still be reported for the same three storage locations as before.

Right now the validator reports one export-storage error for each of three storages, but only when the desired data value is set and data export is enabled. It passes Storages.SD, Storages.USB and Storages.INTERNALMEMORY into UpdateError, each paired with a support flag. The enum now uses SDCard, USBStorage and LocalStorage, so those references break. I map each old name to its new one and keep each one paired with the same flag: isSDSupported, isUSBSupported and isIntMemSupported. If I swapped two members, the code would still compile, but errors would land under the wrong storage. The isDesiredDataValue && isDataEnabled guard stays as it is.

In the same pass I remove the unused usings (Logger, File, FileRecipe, InputOutput, Translation, UI). I add SharedInterfaces.Extensions, which I expect the validation extension helpers now come from. I still need to check that nothing else in this file relies on the namespaces I drop. The other alarm service partials need the same kind of renames for DataLocation and AlarmGroupType. A test should enable export and then check, for each storage, that support or lack of support produces or clears the error under the right storage key.